In the trend view, typing a new minimum or maximum into the trend value boxes changes the chart axis with every keystroke. A minimum typed digit by digit (2, 20, 200, 2000) moves the axis through each partial value and can end up above the maximum. What is wanted is that typed limits take effect only when the box is left. A minimum above the maximum should then be refused with its range message, the box put back, and the axis range kept. The time axis at a 15-second polling time should also be covered.

Right now the trend values control wires `TextChanged` on `MinValue` and `MaxValue` to raise `UpdateAxisMinValue`/`UpdateAxisMaxValue` with the box's `DigitalText`. It does this every time the text changes, so each partial entry goes straight to the axis. The Leave handlers from the designer also report the value once focus leaves, and they are where the check belongs. Because the live path runs first, nothing stops the axis from following a half-typed number.

I want to keep the live push for limits that the items set in code, since those arrive while the box has no focus. So I'll skip the push only while the box `ContainsFocus`, and leave the typed value to the Leave path. That is smaller than removing the `TextChanged` wiring, which would break item-driven updates. I'll also rewrite the constructor comment so it says which path handles what.

The tests should pin this down. After focusing `MinValue` and typing "2", "20", "200", "2000", the axis minimum must still be 0. Moving focus to `MaxValue` must call `DTGMessageBox` exactly once, with "DTGTREND_MINMAX_RANGE" and title "DTGTREND_MINMAX". The box must read "0" again and the axis must stay at 0 to 1000. To see the message, I'll inject a mocked `IDlg` into the trend's private `objDlg` field so nothing modal opens. Separately, I'll set `numericUpDown1` to 15 and check that the primary X axis `DateTimeRange` spans 60 seconds and ends within a few seconds of now. That fixes the expected window for that polling time.